The margin entrust panel file that defines MarginEntrustPanel imports many namespaces it no longer uses. They clutter the file, pull in extra dependencies that hide what the panel really relies on, and get in the way of refactoring. The same is true of other view models and views in the trading, quantization and advance modules. Only the imports each file actually needs should remain, and behaviour must not change.

MarginEntrustPanel extends EntrustPanel and sits in Bribebex.PTrade.Margin.ViewModels. Its using block includes Microsoft.Practices.ObjectBuilder2, several Bribebex.PTrade namespaces (Core.ViewModels, Models, Quote, the NeedNotMigrateToPBOXFAST models and quote events), Bribebex.TradeApi.Enums, WPF.Core entities and interfaces, and two CALVIRIX namespaces. I'm treating these as leftovers. The class probably resolves everything it uses through the remaining imports: DevExpress.Mvvm, the PBOXFAST infrastructure, PTrade.Core and Core.Models, TradeApi, WPF.Core, the DevExpress commands, and the margin models and views.

I'm only pruning directives. I'm not aliasing or fully qualifying anything, so the class body stays as it is. The main risk is extension methods and types whose source isn't obvious. The ObjectBuilder2 ForEach helper and the CALVIRIX observable extensions are the likely ones, so the build is my check: any dropped import that was still needed shows up as a compile error. I'm doing the same cleanup across the other Quantization and Stock.Advance files. No new test is needed. The project should compile cleanly and the existing tests should still pass.